In the assembled Hokm table, the in-game history button does nothing. It sits on the result panel, which hides it as it wakes, and it has no click handler. Players can't open the trick history during a game, and the menu's history panel isn't hidden until asked for.

Right now this setup code fills the win panel, points table.VectoryPanel at it and wires its ExitButton to BackToSelvoro. Nothing is done with History_Btn_InGame. It stays a child of win_panel, and the comment I'm working from says the result panel hides it as it wakes, so it would probably vanish with the panel. It also has no Button component, so tapping it does nothing. The menu's HistoryPanel is not explicitly hidden at startup either.

My plan is to reparent the button to manager.transform, keeping its local layout with worldPositionStays false, so it stays visible on the table. Then I add a Button whose click calls manager.menu.HistoryPanelActivity(true). I would rather reuse the menu's existing panel and its historymatches rows than build a separate history view. I also set HistoryPanel inactive up front so it only appears on demand.

The test should tap the button mid-game, once Histories.Count > 0. It should assert that HistoryPanel is active and that the count of active history rows equals Histories.Count. The test should also check that the result panel's exit returns to the main menu.